The screen-model base class has two misspelled names. The loading helper that returns a result is named `ResultWIthLoading`, with a stray capital I, and the private deadline field is spelled "Dissapear". Subclasses call the helper by name, so the typo spreads to every screen that uses it. Please correct the helper's name to `ResultWithLoading` so call sites read cleanly, fix the field's spelling too, and keep the loading behavior exactly as it is.

`RunWithLoading` takes `_lockLoadingPage` and sets `_timeLoadingCanDissapear` to now plus `TimeMinimumLengthLoadingMS`. It shows the loading view, awaits the task, and in `finally` waits out any remaining time before hiding the view. `ResultWIthLoading<T>` wraps that call and then awaits the task again to return its result. Both problems are only spelling. I am renaming the field to `_timeLoadingCanDisappear` and the protected method to `ResultWithLoading`. The timing logic, the lock and the `remaining > TimeSpan.Zero` guard stay exactly as they are.

The field is private, so renaming it touches only this class. The method is protected and called from derived views. One view's `LoadData` calls it, and other subclasses probably do too, so I still need to search the whole project for `ResultWIthLoading` and update every caller. I am not keeping the misspelled name as an alias: it is not public API, and keeping it would let the typo survive. No new behavior needs a test. The check is that the project builds with no references left to the old name, and that an existing screen still shows the loader for at least the minimum time and returns its result.